Payroll's sales-commission lookup still refers to the old commission-mode enum, which now lives in the shared domain enums with a sales-specific name. The method's "seller bonus" name also no longer matches what it returns. Payroll should build against the current enum and read clearly, with no change in which targets pay out.

Today the method picks sales targets that are active, whose CommissionMode is not None, whose CommissionPercent is above zero, and whose EndDate falls between periodStart and periodEnd. That means each target pays out once, in the month it closes. The commission-mode enum is now SalesCommissionMode under BusinessPlatform.Domain.Enums, and the same clean-up is renaming PayAdjustmentSettlement.Payroll to WithPayroll in the sibling payroll file. So I need to import that namespace and compare against SalesCommissionMode.None. I'm also renaming SellerBonusEarnedAsync to SalesCommissionForPeriodAsync so the name says what it computes. I could alias the old enum name with a using directive, but that would only hide the rename and keep two vocabularies alive.

The filter logic stays exactly the same, so the results should not move. Every caller of the old method name has to be updated, probably the payslip generation path and possibly the IPayrollService declaration, and I still need to check those. A test should pin down a few cases. A target ending on 29 Feb 2024 is paid in February 2024. A target with mode None or a zero percent is excluded, and so is an inactive one. A month with no closing target gives an empty dictionary.